Clear up compiler and analyzer noise in the SfDataGridDemo sample. The computed Value_AC property carries a redundant cast, and the drag handler declares locals it never uses. The wanted outcome is warning-free code with unchanged behaviour, so the sample stays easy to read and real warnings stand out.

Value_AC returns null when either Value_AA or Value_AB is null, and otherwise returns their sum. Its null branch casts null to double? explicitly. The other branch, a + b on two double? values, already has type double?, so the conditional gets its type from that branch and the cast is redundant. Removing it leaves the result type and the null-propagation behaviour as they are: AA = 2.5 and AB = 4 still give 6.5, and a null on either side still gives null. I keep the explicit null checks rather than relying on lifted addition alone. That keeps the documented intent visible, and lifted + would give the same result anyway.

In the drag handler, the branch that runs when the mouse is outside the grid computes dragCtrlPoint and fetches a VisualContainer, but neither value is read afterwards. Dropping both is a pure cleanup. A quick test for Value_AC should check the sum case and null on each side.